The strip hint animation code on the reading page uses throwaway names like anim1 and anim2 for its two Vector3 animations. Nothing says which one slides the strip aside and which one brings it back, and the same vague naming turns up in other animation code. I want descriptive names so the storyboard reads on its own and can be maintained without puzzling over timings. Behaviour must not change.

The strip hint builds a Storyboard with two Vector3Animations. The first runs for 0.9 seconds and moves StripManager.Strip from its current position to that position minus a shift of (0.5, 0). The second runs for 0.3 seconds and moves it back, with a BeginTime one second earlier than the first. Both Tick handlers write straight to the strip's transform.position. The names anim1 and anim2 say none of this, so a reader has to work out the direction from the From and To values. I'll call them shiftAnimation and shiftBackAnimation, to match the shift vector already in use.

This is a pure rename. Durations, BeginTimes, the shift vector, the Tick handlers and the order in which the animations go into Children all stay as they are. I am not touching the negative BeginTime values, because that would change timing and is outside this work. The same rename pass applies to the word and outline fades and to the push, swing-back and X/Y rotation animations elsewhere. Because the variables are locals, nothing outside these methods needs updating. A test would only need to confirm the strip still ends at its original position after the storyboard finishes.